When a commodity row has a weight but no unit quantity, the total-weight calculation still tries to multiply the two. Instead it should clear the total weight, as it already does when the weight is missing. Totals should only exist when both inputs are known.

Right now TOT_WEIGHT is computed as UNIT_QTY times WEIGHT whenever IsWEIGHTNull() is false. The comment admits it assumes the row already has a quantity. The TOT_VAL calculation just above guards on both UNIT_QTY and UNIT_VALUE. The weight calculation guards only on WEIGHT, so a row with a null UNIT_QTY still reaches the multiplication. Reading UNIT_QTY on a null column of a typed row probably throws rather than yielding a value. I want to mirror the TOT_VAL guard by also checking IsUNIT_QTYNull(). When either factor is missing, the else branch sets TOT_WEIGHT to null, so no stale total survives. I'll also reword the comment to say both factors are required.

A test should cover three cases. With UNIT_QTY 4 and WEIGHT 0.75, TOT_WEIGHT should be 3.00. With UNIT_QTY null and WEIGHT set, TOT_WEIGHT should end up null and nothing should throw. With WEIGHT null, TOT_WEIGHT should still be cleared, including when a previous total is already present.